After copying selected files to a folder, the status bar message and the toast always report the full selection count, even when some copies failed (for example a listed file that no longer exists on disk). They should report how many files were actually copied, so users aren't misled.

The copy loop walks `toCopy`. For each file it builds a unique target path with `GetUniqueTargetPath` and calls `File.Copy`. Any exception is caught and the file is skipped. Progress and `CurrentScanPath` move forward either way. After the loop, both the `copyComplete` status message and the `toastCopied` toast are given `total`, which is `toCopy.Count`. So a file that vanished from disk, or any copy that throws, still counts as copied. The fix is a local counter that goes up only after `File.Copy` returns, and both messages use that counter. I am leaving progress based on `total`, because progress should still advance for every file attempted.

An edge case: if every copy fails, the messages report zero, which is correct. A test should copy to a target, delete one listed file from disk, copy again, and check that the status equals `copyComplete` with 1 and the target folder.